Saving a project silently fails. The parameterless save swallows every exception, and a part that fails to save still lets the project file be written as if all went well. Callers need save failures reported so users don't believe unsaved work is on disk.

Today the parameterless Save() wraps Save(m_strFileName) in a try with an empty catch, so any exception vanishes and the caller cannot tell whether the file was written. The doc comment even says so. Inside Save(string), each project part is saved via prj.Save() while the project XML is being built. That call returns a bool, and the result is ignored, so a part can fail while the project file still references it as saved. I'll drop the empty catch and let exceptions propagate. I'll update the summary to say failures go to the caller.

For parts, I'd rather throw than collect failures and continue. Continuing would write a project file pointing at stale part files. I'll raise an IOException naming the part through ProjectPartName(prj), so the message says which part failed. Callers of Save() that relied on silence probably need a look, because they may now need handling.

A test should check two things. A failing part save must make the project save throw, with the part name in the message. An unwritable target path must surface from Save().